Seeking from the end on a stream window that has a length limit lands relative to the underlying stream's end, not the window's end. So callers who seek to the end or back from it get positions outside the intended slice. End-relative seeks should respect the window's limit.

Right now Seek only adjusts SeekOrigin.Begin, adding startPosition to the offset. Current and End go to baseStream unchanged, and startPosition is subtracted from the result. For End this is wrong whenever limit is set. The base stream's end is not the window's end, so Seek(0, End) lands past the slice, and the returned relative position is larger than the window length. When there is no limit the window runs to the base stream's end, and passing End through is still correct.

I'll add a branch for End only when limit.HasValue. It converts the seek to an absolute one: startPosition + limit.Value + offset with SeekOrigin.Begin. Then it subtracts startPosition as the other branches do. Current stays as it is. The existing comment needs rewording to describe End. A test should use a base stream longer than start plus limit and check that Seek(0, End) returns limit and Seek(-n, End) returns limit - n. It should also check that a window without a limit still seeks to the base stream's end.